Menu registration classes such as Drawer still get scene objects from MenuSections and inherit from ExceptionController, while the prefab cache is a separate class. All registrations should resolve their objects through the single shared cache and a common base, so there is one place to maintain lookups.

Drawer's Registrate walks the two open buttons, MenuSections.OpenButton and OpenButton1, and sets flags on their DrawerAttr. It then takes MenuSections.DrawerWrapper and flags its first four children by index. The other registration classes (FBButton, Runner, MenuButton, Opponents, VarsController, SplashScreen, GameSoundControl) follow the same pattern. The plan is to fold these lookups into the cached prefab class and to move every registration onto the same renamed base class at once. Keeping MenuSections as a parallel path would leave two caches that could drift apart.

Drawer's behaviour must not change. OpenButton must map to the same accessor in every file, and so must OpenButton1. FBButton depends on this mapping to give OpenButton1 FBURL and OpenButton FBURL2. Getting it wrong silently swaps the URLs or the drawer flags. The drawer still relies on child order 0 to 3, and that stays. A test should check that each open button and each of the first four wrapper children gets the same DrawerAttr flags as before. It should also check that a destroyed cached asset is loaded again on the next access.